Loading a version 2 file that has 1x1 tiles and per-tile colours keeps the map but drops the tile colours, because no tile set is built. The colours should carry over onto the chars, as version 4 loading already does, so the picture looks right.

In the tcolr block, which is read when header[8] is 1, the loader reads one colour byte per tile, for x entries. It stores each byte in p.Tiles.Items[l].Colour when a tile set exists, and otherwise reads and throws the byte away. With 1x1 tiles each tile is really a char and p.Tiles stays null, so every tile colour is lost and the chars keep whatever colour they had.

I will read each byte into n once. I keep the existing store into the tile when a tile set exists. When k is 1, which is probably the 1x1 case, I also copy n onto p.Chars.Items[l]. This matches how version 4 loading handles the same case. I still need to check that the char count is at least x here, so indexing the chars by tile is in range. I also need to check that the colouring method ends up as PerChar. A test should load a 1x1 file and assert that Tiles is null, the map is unchanged, the chars take the tile colours, and the colouring method is PerChar.